The polynomial interpolation helpers are hard to read and check because their local variable names have the x and y roles swapped. The value being interpolated at, which is a wavelength on the x axis, is called dY. The first Lagrange term, which is a y contribution, is called dX and sits next to dY1, dY2 and dY3. Anyone reviewing the math has to untangle this before trusting the result. I want names in both the 3-point and 4-point routines that match what each value is, with the results left exactly as they are today.

Both interpolation routines work the same way. They look up node x positions d0 through d3 from arrXCoords using ReflConverter.GetIndexBasedOnWaveLength at offsets around iCoordX. They take node values dP0 and onward, probably from arrYCoords, and build the standard Lagrange sum. Each term is a node value times a product of (x − other nodes), divided by the matching node differences. The arithmetic is correct. The problem is only in the names. The evaluation point iCoordX is cast to double and stored as dY, and the term weighted by dP0 is stored as dX. So the expression reads as if y were the independent variable, and the return line adds "dX" to a run of dY terms. That pattern looks like a bug even though it is not one.

I plan a pure rename. The evaluation abscissa becomes dX, and the first term becomes dY0, so it lines up with dY1, dY2 and dY3 and the return sums dY0 onward. I considered inlining the cast or folding the terms into a loop over node arrays. The code already spells out each Lagrange basis term explicitly, though, and keeping that shape makes the change easy to verify by eye: every occurrence of the old dY turns into dX, and the old dX turns into dY0. The order of operations in every expression stays the same, so the floating-point results should be bit-identical. Nearby code is getting the same kind of naming cleanup, such as a generic payload variable and a parameter carrying a member-style prefix, so this fits that effort.

The edge cases are the ones that already exist, and I am not changing them. If two looked-up nodes land on the same x value, for example because GetIndexBasedOnWaveLength clamps near the ends of the range, the denominators become zero. That behavior is untouched by a rename. I need to make sure no stale reference to the old dY name remains in either routine. Otherwise the code would fail to compile, or worse, pick up a wrong value if a similarly named variable exists.

A test should pin down that the outputs do not change. Evaluating exactly at a node should return that node's value. Data that is linear or quadratic should be reproduced exactly by the 3-point form, and cubic data by the 4-point form. Output for a fixed set of sample arrays should match the values the code produces now.